Loading a document from a stream fails later on. The load step disposes the stream as soon as loading and the optional follow-up step finish, but parsing still reads from it afterwards. The stream should stay open after a successful load and be closed only when setup fails.

Right now the load wraps the stream in a using block around the encoding lookup, the load itself and the optional follow-up step that awaits fphhyu(hndafj.sueakv). So the stream is disposed on every exit from that block, success included. Parsing keeps reading from that same stream afterwards, so it probably hits a disposed stream. The comment states the dispose-always intent, and that intent is the bug. A sibling loader in another file has the same using pattern and needs the same fix.

I replace the using with try plus a catch that disposes the stream and rethrows. A failed load still releases the stream, and a successful one hands it on open. Clearing hndafj afterwards stays as it is. Tests should check two things: a successful load leaves the stream readable for parsing, and an exception from loading or from the follow-up step disposes it. Who closes the stream after parsing still needs a look.